When two characters on stage trade slots in one setCharacter call, or when one moves aside so a newcomer can take its slot, a character vanishes. Its wrapper goes back to the pool, or a slot ends up holding the wrong character. Both characters should stay on stage in their new slots, and every slot should show the character it records.

Today a move from one slot to another calls freeCharacter on the target first. It then copies characters[from] into characters[to] and clears characters[from]. Loading a newcomer into a slot also frees whatever was there. If the target's old character still appears elsewhere in curInfo, as in a swap or a move aside, it is freed before its own move runs. That move then finds nothing, or the wrong wrapper, and the characters array drifts from what the slots hold. So I free a slot's previous character only when prevInfo for that slot is negative or curInfo no longer contains it. Otherwise its wrapper stays the slot's first child until its own move takes it away. Because a slot can now briefly hold two wrappers, I read characters[to] and characters[from] from each wrapper's ColorObj.ch instead of shuffling array entries.

One edge case: a freed wrapper apparently stays a child until the frame ends. So the appearance path must take the new wrapper as the slot's last child, not GetChild(0). The test starts from the prologue's {0,2,1} layout. It covers a pure trade and a trade where the displaced character makes room for a newcomer. It checks that each slot has exactly one child whose ColorObj matches characters[i] and parents that character, and that the center slot plays LeftToCenter.